Exporting the follow-up list ("Relances à faire") to PDF fails because PdfSharp cannot find the Calibri font, so the export lands in the error handler, writes a log under "erreurs/", and plays the error sound instead of producing a file. The form's sound paths also use backslash separators, which only resolve on Windows. Both PDF export routines in this form should produce their document reliably, and the error, completion and button sounds should resolve from the "sons" folder regardless of the platform's path separator, consistent with the other list forms.

Right now the two routines in this form that turn the follow-up text into a PDF create a PdfDocument, add a page, get an XGraphics from it, and immediately construct an XFont for "Calibri" at size 10, Regular. Nothing tells PdfSharp how to locate font files. With the PdfSharp build we now depend on, font lookup goes through GlobalFontSettings.FontResolver, and when that is unset the XFont construction probably throws. The Catch blocks then write log_Relances_Infos_03.txt or log_Relances_Infos_04.txt, play 679.wav and call erreur(), so the user sees an error rather than an exported file.

The fix I want is to make sure a resolver is installed before any XFont is built. I'll assign a ResolveurPolices instance to GlobalFontSettings.FontResolver, but only when it is still Nothing. That guard matters: both export paths in this form, and probably other forms, may reach this point in the same session, and replacing the resolver after fonts have been used is something PdfSharp likely rejects or at least should not be relied on. Setting it once at application start would be cleaner, but putting the guarded assignment right before the font is created keeps each export self-contained and doesn't depend on startup order. Whether ResolveurPolices maps "Calibri" Regular to an actual file still needs a look, since that is the only face and style these routines request.

The second issue is the sound paths. Every Audio.Play call here uses "sons\..." with a backslash: 679.wav in all four error handlers, Impression_Terminee.wav and button-31.wav after printing, Exportation_Terminee.wav after the text export. Windows accepts forward slashes as well, while a backslash is only a separator on Windows, so switching to "sons/..." is harmless where the app runs today and matches the "erreurs/..." log paths already written with forward slashes in the same handlers. The paths stay relative to the current directory, so that assumption is unchanged. The sibling list forms get the same slash treatment, and in the iTextSharp exports the legend image path goes through IO.Path.GetFullPath and the font family constant changes to iTextSharp.text.Font.TIMES_ROMAN; this form only needs the PdfSharp and sound changes.

Edge cases: the son = 1 condition still gates only the completion sounds, while button-31.wav after printing plays unconditionally, and I'm leaving that behaviour as it is. The resolver guard must run before the XFont line in both routines, not just one, because either can be the first PDF export of a session. The page still holds roughly 84 lines and later lines still draw past its bottom edge; that is separate from this task and I'm not touching it.

A test should run each PDF export with no resolver preset and confirm a document is written with no entry in the corresponding erreurs log, then run the second export in the same process to confirm the existing resolver is kept and no exception occurs. It should also check that "sons/679.wav" and the other sound files resolve from the working directory.